Under Mono, forms that derive from our base form come up with their controls blown up out of proportion on high-DPI or large-font setups. Each level of inheritance seems to scale the children again. Child controls should be scaled exactly once by the form's autoscale factor, as on .NET Framework, so layouts match on both runtimes.

This base form leaves autoscaling to WinForms. On .NET, each InitializeComponent scales only the children it has just laid out, so every control is scaled once. Mono scales every child again at each derived form's InitializeComponent, so in a deep hierarchy the base form's controls compound the factor. I won't try to undo the extra passes afterwards. The number of passes depends on how deep the inheritance goes, so guessing and dividing would be fragile. Instead, under Mono (detected via Type.GetType("Mono.Runtime")) I make ScaleChildren return false. That stops the framework scaling children at all.

I then override ScaleControl to remember the factor the form itself was scaled by, keeping the last one, and in OnLoad I apply it once to each direct child through Control.Scale before calling base.OnLoad. The initial factor of (1,1) covers forms that are never scaled. On .NET, ScaleChildren returns the base value and OnLoad skips the extra pass, so nothing changes there. One thing to check is that a form reloaded or shown twice doesn't get rescaled, since OnLoad normally fires once. A test should compare child bounds at a non-96 DPI under Mono with .NET, for a form two levels deep.